In ClickAndTag mode, ClickToObject always reports "nan" as ReturnTag after Update, even when the tap lands on a tagged object. Scripts that react to what was tapped, such as a tap on the ground, get nothing useful back. ReturnTag should hold the tag of the object actually tapped.

In the ClickAndTag branch of Update, ClickToObject sets ReturnTag from CheckTag() and then at once overwrites it with "nan". A comment there admits the result is always "nan". The fix is to drop that overwrite so the value from CheckTag() stays. I will not add a fallback of my own: CheckTag() probably already decides what to return when nothing is hit, and that needs a look so a miss still reports something sensible. Other callers that read ReturnTag may have come to expect "nan". That also needs checking, though such a dependence would be on a bug.

For the test, I am extending the existing D5 floor-tap test. The floor gets the "Ground" tag. After the touch that moves the waypoint, ReturnTag must equal "Ground". This pins down that the tapped object's real tag survives Update, alongside the existing checks on the waypoint and the player's walk.